The Voco client's update flow unpacks each new version straight over the folder it is running from. That makes it hard to roll back, and it means files in use get overwritten while the old client is closing. We want each version to live in its own folder under the install folder, for example C:\Voco\2.0.0 next to C:\Voco\2.0.1. An update should then land beside the running version, and Voco.exe should start from the new folder. The client's per-user data (version.cfg, settings, logs) should also sit under VocoPc instead of LorreviaPc, which matches the client's project code.

Right now MakeUpdateParam trims AppContext.BaseDirectory and uses that one path for three things: sSavePath, the folder to close (vWillExitContentForder) and sSetupPath. So UpdateTool unpacks into the running client's own folder and closes that same folder. For a per-version layout these three have to diverge. The running folder is now the client folder. Its parent, taken with Path.GetDirectoryName, is the install folder. The save target is the install folder combined with rsp.sNewVersion.

The folder to close stays the running client's folder, because that is the process actually being shut down. sSetupPath becomes the parent, so UpdateTool probably treats it as the install root. I still need to check that UpdateTool launches Voco.exe from sSavePath and not from sSetupPath. Otherwise the new layout starts nothing. An alternative would be to keep unpacking in place and rename folders afterwards, but that is what UpdateTool's save and setup parameters already exist to avoid.

There are edge cases. If the client runs from a drive root, GetDirectoryName returns null and Path.Combine throws. I should check whether that matters for real installs. sNewVersion has to be a valid folder name, and it must not equal the running version, or we are back to overwriting in place.

Separately, sVersionCfgPath moves from LorreviaPc to VocoPc, alongside AppSetting's setting.ini and the log folder, so every piece of per-user data agrees. The log test has to expect VocoPc too. Existing users' version.cfg and settings under LorreviaPc won't be picked up; that needs a decision.

A test should pin down that sSavePath decodes to the parent of BaseDirectory plus the new version, that vWillExitContentForder holds BaseDirectory, and that sSetupPath is its parent.